The quest city code is hard to read because of placeholder variable names. `questProgress2` is used for a single quest's progress in the loop that replaces unplayable quests, and there are similar numbered names elsewhere. Rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In the loop over `currentQuests`, each entry's value is held in `questProgress2`. The name suggests a second copy of something called questProgress, but it is really one quest's progress record. Its `startedInCity` is compared with the current city. It is passed to `GetRemainingWaitTime`. Its `quest` goes to `CanTrigger`, its `difficulty` is read, and its `startTime` is handed to `RegisterQuestTransaction` when an unplayable quest is swapped out. I will rename it `singleQuestProgress` to match its `SingleQuestProgress` type and update every use.

The name `currentQuest` would read nicely, but I am using it in the skip command, where the value really comes from `GetCurrentQuest(difficulty)`. In this loop the value comes from `currentQuests`, so a type-based name avoids suggesting it is the one active quest. Nothing else changes: the city check, the `TotalSeconds > 0` test, the `!isPlayable` branch and the null check on `newQuest` all stay as they are. The same cleanup covers a few other places: `token2` becomes `badgeToken`, and a temporary `result2` is replaced by returning the comparison directly. No test should need to change. The existing tests for replacing quests and for skip should still pass, and a compile check will catch any use I miss.